The `OnException` override in `JsonExceptionFilter` names its parameter `actionExecutedContext`. That name does not fit an exception filter, and it does not match the `context` name used by the base `ExceptionFilterAttribute` signature, so analyzers and readers flag the mismatch. Rename it for clarity, with no change in behaviour.

The filter takes an `ExceptionContext` parameter named `actionExecutedContext`. It reads the exception from that parameter and builds an anonymous model holding the type name, message, stack, inner exception, HResult and help link. It serializes the model with `JsonConvert`, assigns a `ContentResult` with content type "application/json" and status 500, and marks the exception handled. The name probably dates from an action-filter pattern and is misleading here. It also differs from the base method's parameter name, which probably triggers a parameter-name-mismatch warning.

I am renaming the parameter to `context` and updating its three uses. That covers reading `Exception`, setting `Result` and setting `ExceptionHandled`. I considered leaving the body alone and only suppressing the warning, but renaming is simpler and clearer. Nothing outside the method depends on a parameter name here unless some caller uses named arguments, which is unlikely for an override. Behaviour is unchanged. The existing tests, if any, should still confirm the 500 status, the JSON body and that `ExceptionHandled` is set.